Portals don't gate on the player's level correctly. A map's entry level comes from general.xml (entermaplvl), but the player's unit never carries the level the server reports. It gets no level when its record is first attached, and it doesn't follow level-ups either. So a portal's level check works against a stale or default level. It can refuse a player who has reached the required level, or let through one who hasn't. Portals should refuse players below the destination's entry level and ask for the map change once the player reaches it, in both directions between town and forest.

Today, SetPlayerAttribValue on the unit's AttributeInfo stores the RoleInfo as characterInfo and copies speed and states from it. It never touches mBaseAttrib.level, resetlvl or carrlvl. RoleInfo.SetLevel updates level_ and max_exp_ from the level table, but nothing pushes that level to the unit. The portal path probably reads the unit's attributes when it compares against the map's entry level, so it sees whatever level was there before, not the level from the server's s2c_lvl_up.

I'll fix this at both ends. When the unit takes its record, SetPlayerAttribValue copies level, resetlvl and carrlvl into mBaseAttrib, since entry checks may look at all three. When the level changes later, SetLevel writes the new level into the player's mBaseAttrib, but only if a PlayController instance exists, its attr component is set, and that attr's characterInfo is this very RoleInfo. Without that identity check, another role's level-up could overwrite the player's level. I could have had the portal check read RoleInfo directly, but the unit's attributes are what the rest of the code treats as the unit's state. Keeping them in sync fixes every reader at once, not just this one call site.

Ordering matters. A level-up can arrive before attr exists, which is why the null checks are there, and the initial copy in SetPlayerAttribValue covers that gap. Only level is kept live. resetlvl and carrlvl are copied once, so whether they also need live updates still needs a look.

The test builds the play scene and loads the real general.xml through LoadConfigManager so the entry levels are genuine. It sets the player to level 1 and attaches attr and a Locomotor, then stands the player on the town's link to goto_pos 2. It should pin three things down. At level 1, reaching the portal sends no c2s_begin_change_map. After a server level-up to 5, the same reach sends one with gto 2. The forest's link back to 1 also produces a request, which shows the return map has its own entry row.